The endpoint handlers and their authorization helpers take the configuration service as a parameter called `cs`. The abbreviation tells a reader nothing, and it stands next to well-named parameters such as `policy`, `issuance` and `dbFactory`. The certificate endpoints use it throughout: issue, denial recording, metadata, download, renewal, and the shared authorization helpers. The management, client-manifest and DNS endpoint classes use it too. The parameter should be named for what it is, the same way in every endpoint, so handlers are easier to read and review. Request handling, authorization and responses must behave exactly as they do now.

In the certificate endpoints, each handler that needs the catalogue or app configuration takes `AlreLio.Configuration.ConfigurationService cs` from DI and calls `cs.LoadConfiguration()`. The result goes into a local `AppConfig config`, or is used inline as `cs.LoadConfiguration().FindEffectiveTlsCertificate(primaryDNSName)` in the download and renewal handlers. The private helpers `AuthorizeAsync` and `AuthorizeIssueOrDownloadAsync` take the same `cs` and pass it along. The name is the only problem. Next to descriptive naming in the rest of the signature, `cs` forces the reader to look back at the type.

I am renaming it to `configuration` rather than something like `configService` or `configService`-like variants. In the other endpoint classes that change alongside this one, the same parameter becomes `configuration`, whether its type is `ConfigurationService` or `IAlreLioConfigurationService`. Using one name across the codebase is the point. I considered `config`, but it won't work: the handlers already declare `AppConfig config = ...LoadConfiguration()`, and reusing that name would collide with the local or force me to rename the loaded value as well. With `configuration` the service and the loaded `AppConfig` stay visibly distinct.

Renaming lambda parameters in minimal-API handlers needs some care. ASP.NET Core binds parameters by name for route and query values, so a rename could in principle change binding. Here the parameter is a service type resolved from DI. In some places it is marked `[FromServices]`, and where it is not, it is still inferred as a service because the type is registered. No route template contains `{cs}` or `{configuration}`, so binding does not change. The route parameter `primaryDNSName` and the others keep their names. Still, I should check that no other parameter or local in the same lambda is already called `configuration`. I should also check that nothing in scope, such as an injected `IConfiguration` or a static import, would be shadowed in a confusing way.

The private helpers pass the service positionally, so renaming their parameter only touches the internal calls: `AuthorizeIssueOrDownloadAsync` calling `AuthorizeAsync` twice, and the handlers calling both. No caller uses named arguments with `cs:` as far as I know, but a quick search for `cs:` is worthwhile before I finish. Every use of the old name inside a body has to change with its parameter, or the file won't compile. That makes the compiler a good check that I missed nothing.

The other endpoint files need the same treatment: the certificate management, client manifest, DNS management and DNS record endpoints. In the DNS record endpoints the service is also passed to `DomainExists`, so those calls follow the rename. I'll search the project for remaining `cs` parameters of either configuration type so the naming ends up consistent rather than partly done.

No behaviour changes, so no new test should be needed. The existing endpoint tests are what should pin this down. Issue, denial recording, metadata, download and renewal should still return the same 400, 403 and 404 results and the same bodies. The policy checks should still run first for Download and then for Issue. DI resolution of the configuration service into each handler should still succeed. A full build plus the existing integration tests that exercise these routes will confirm the rename left binding and authorization untouched.